When the next-district prefetch and a player's tap both ask to download district resources in the same frame, the downloads can overlap or repeat. Each requested district should be fetched exactly once, and each should report that it has finished once. This avoids wasted bandwidth and inconsistent progress.

Through ADDDownloadDistrictResources, two callers can queue downloads back to back. One is the prefetch of the next district and the other is a tap on a district. The requests go into DataService.downloadQueue, and I suspect that two requests arriving before the queue starts processing either run concurrently or repeat a district's files. The progress callback would then fire its non-"Downloading" completion more than once, or fire it out of order. I still need to look at how the queue is drained before I decide where to serialize: one worker taking requests in order, with a request skipped if its district is already queued or downloaded.

For the test, I extend the existing SelectDistrict download test. It fires requests for districts 1 and 2 in the same frame, sharing one progress callback that records the district id on each non-"Downloading" report. It waits until the queue is empty and district 2 is marked downloaded, then lets one more second pass. It then asserts that the finished list is exactly [1, 2], so each district finishes once and in request order.